In the plugin/function admin code, two local variables have meaningless names. In the handler that sets a function's enabled state, the parent master row is called row1. In the loop that merges stored plugin sets into the master and detail tables, each plugin record is called record1. Both names are used many times, so readers have to trace back what they refer to, and it is easy to mix up the record with the DataRow objects nearby. Rename them to descriptive names. Behaviour must stay exactly the same.

The handler that toggles a function stores the new value in row["function_enabled"]. It then fetches the master row with GetParentRow("MasterDetails") and holds it in a local named row1. It recomputes the master's "enabled" flag as true if any child row through the same relation has function_enabled set. The name row1 says nothing about that role. It also sits next to a variable called plain row, so the two are easy to confuse. I'll call it masterRow, which fits the relation name and the _masterTable field used elsewhere.

The merge loop walks tPlugins by index. Each DbDataRecord from GetRecord(iPlugin) goes into record1. That record is used to load or lazily fetch its pluginset_functions table, to read plugin_name, to copy id and enabled onto a matching pluginRow, and to supply pluginset_plugin_id for new function rows. When no match is found, it also fills a new master row with ID, description and enabled. The loop also has pluginRow, functionRecord, NewFunctionRow and rowPlugin, so "record1" is the one name that doesn't say what it holds. I'll call it pluginRecord, which pairs with functionRecord and separates it from pluginRow, the DataRow in _masterTable.

This is purely a rename, and the risk is missing an occurrence or catching the wrong one. Inside the loop, record1 appears in the two GetTable calls, the AddOrReplaceTable call and its query string (including record1.ID), the plugin_name cast, the two assignments in the match branch, the pluginset_plugin_id assignment inside the nested function loop, and the three reads in the not-found branch. Every one has to change together. A leftover would fail to compile rather than silently bind elsewhere, because record1 is declared only at the top of the loop body. The new names must not clash with anything already in scope. Nothing visible in these methods is named masterRow or pluginRecord, but I'll let the compiler confirm that.

I considered broader cleanup, such as renaming NewFunctionRow to camelCase, plugin_name to a C#-style name, or pulling the master-flag recomputation into a helper. I'm leaving all of that alone so the change stays reviewable as behaviour-neutral. I'm also keeping the comment that says GetParentRow is never null. It still describes the code accurately, and the variable rename doesn't touch its claim. The "master tabel" typo in the nearby comment is unrelated, and I'll leave it too.

The scope is limited to these two method bodies. Both variables are locals, so no other file, designer code or data binding can refer to them. Reflection and serialization don't see local names, so nothing outside needs to change.

For verification, a successful build plus the existing behaviour is enough. If a test exists or is cheap to add, it should check two things. First, enabling one function under a master whose functions were all disabled sets the master's "enabled" to true, and disabling the last enabled one sets it back to false. Second, after merging, a known plugin's row carries the stored ID and enabled value, and an unknown plugin is added with the record's ID, description and enabled flag (defaulting to true). Those outcomes should be identical before and after the rename.